Tidy up two small pieces of dead code in the MTP test tool. ListAll declares a string variable that is never used, and the directory-delete routine creates a list only to overwrite it straight away. This is clutter and produces compiler warnings. Behaviour must stay exactly the same.

In ListAll there is a local `data` initialised to an empty string, and a comment even admits it is never used. Nothing in the loop reads or writes it, so deleting it along with the comment changes nothing. In the delete-directory routine, `files` is first assigned a new empty `List<string>` and then immediately reassigned from `device.EnumerateFiles(path).ToList()`. The first allocation is wasted. I'll declare and initialise `files` in a single statement from the enumeration. I'm keeping the existing comment about taking the list before deleting, because it explains why the snapshot with ToList matters.

There are no edge cases. If EnumerateFiles throws, it throws at the same point inside the same try block, and the old empty list was never observable. No other code depends on either variable. A test only needs to confirm that the logged file count and the delete behaviour are unchanged.